The three wall classes in the View3D code (the XY, XZ and YZ walls) each override a method called CalculateWallGrids. The name undersells what the method does: it produces the main and secondary grid line vertex arrays, along with the index arrays for custom ticks. That makes the rendering path harder to follow and to search. It belongs with the ongoing effort to give internal members of the 3D views descriptive names. The method should be renamed across every wall so its name says what it produces. Grid output and all signatures must stay exactly as they are.

Each wall override currently takes the same shape of out parameters: a main index array, a custom-tick index array, and primary and secondary line arrays for the two axes the wall spans. Those axes are X/Y, X/Z and Y/Z. The XY override is documented as also updating the cached major-line pixel lengths. The XZ override returns its Z custom-tick indices through the parameter named vertexIndicesCustomTicksX. Neither behaviour changes with a rename. The problem is purely the name: "CalculateWallGrids" reads like a layout computation, when the callers actually consume generated line geometry. I want to call it GenerateGridLines, which matches what comes out of the out parameters.

These are overrides, so the rename has to happen together with the base declaration in the wall base class. Otherwise the compiler will reject the override keyword. Every call site that asks a wall for its grid lines needs the same rename. I still need to search for those across the solution, including anything in the WinForms side that shares this code. I am keeping the parameter lists, including the asymmetric naming in the XZ wall, untouched, so this stays a pure rename.

The YZ override carries a Description attribute reading "Calculate wall grids." I am leaving it as it is in this pass, but it now disagrees with the method name and is worth revisiting. The existing doc comments describe behaviour, not the name, so they remain accurate.

For testing, building the whole solution is the main check, since a missed base or caller breaks compilation. Beyond that, a test should render or query each of the three walls. It should confirm that the index arrays and main and secondary line arrays match what they were before, for both default and custom-tick axes.